Tenant views register a handler for ad-close events on the ad manager and never remove it. After their parent panel is destroyed, a later ad close still calls into dead views. The ad reward multiplier also parses differently depending on the device locale. Both should behave predictably.

Each tenant view hooks OnAdClose onto AdManager's adCloseCallback, which lives on a MonoSingleton and outlives the UI. Nothing unsubscribes it, so every time the panel is rebuilt another stale handler piles up. Those handlers can touch destroyed transforms such as m_lookAdButton and can pay the reward more than once. I'll give the view a teardown method that removes OnAdClose from adCloseCallback. The owning panel already keeps m_allTenantViews, so its OnDestroy override can call that method on each view after base.OnDestroy. Doing it there fits better than relying on each view's own lifetime, because the views appear to be plain objects, not components with their own destroy hook. I should check that removal happens only once per subscription.

Separately, float.Parse(adConfig.Reward) uses the current culture. On locales that use a comma as the decimal separator, a value like "1.5" is misread or throws. Passing CultureInfo.InvariantCulture fixes this. A test should parse a fractional reward under a comma-decimal culture, and should check that no handler fires after the panel is destroyed.